Two things go wrong when leaving a stage for the menus. Completing a challenge through the gate leaves the previous stage score behind. Going back to the menus from a stage loses the menu music, because a fresh MainMusic never starts. The score should reset and the menu track should play again.

The gate's completion path in VortexBrain marks the challenge completed, saves the config and loads GameMenu. Unlike the back-button path, it never calls GameSession.ResetTheScoreWhenBackOrVortexNextStage, so StageScore carries over. DialogBackFunctions and MenuManager both destroy MainMusic. Neither clears GameSession.AudioHasBeenStarted, so whatever checks that flag probably thinks music is already running and never recreates it. I am resetting the flag right where the object is destroyed, at each site. The other option is to make the music starter detect a missing object, which would need a look at code I would rather leave alone.

The tests should pin down several things. In the gate test, seed StageScore to 2 and assert it reads 0 once GameMenu loads. In the preserver test, load Prime1, press Escape and click ButtonGoBack. Then assert the old music object is gone and the new MainMusic plays the "Menus" clip. The menu test needs two frames so the new music object exists before its clip is checked.